The bet-and-line calculation in SpinObjects_Update1 is cluttered with casts and comparisons that do nothing. Every branch that sets BetAndLinescore casts DisplaylineScore to int before dividing. The video-selection code casts the result of Random.Range(0,3). The jackpot movie check compares moviePlay against a local flag that is always true. This noise makes the already long branch table harder to read and hints at type conversions that never happen. I want these redundant forms gone, with exactly the same values, branch choices and video behaviour as today.

The method that maps the line count x and BarVaule to a stake is a long if/else chain. Each branch assigns a literal to DisplaylineScore, which is x+1 lines times BarVaule+1, and then sets BetAndLinescore to (int)DisplaylineScore divided by x+1. The comment above the chain says the division is always exact, and every literal in the table is a clean multiple of its divisor. For example, 45 divided by 9 is the largest case. So BetAndLinescore always comes out as BarVaule+1.

The (int) cast is the thing I want to remove. DisplaylineScore only ever receives integer literals, and the comment talks about integer division. So it is probably already declared as an int, and the cast does not convert anything. I still need to confirm the declarations of DisplaylineScore and BetAndLinescore. If DisplaylineScore turned out to be a float, dropping the cast would change the division to floating point. That would either fail to compile against an int BetAndLinescore or change the type flowing into it. Checking the two field types is the one real precondition for this cleanup.

I will not collapse the forty-five branches into a formula, even though the code clearly suggests one. Rewriting the table would be a behavioural refactor. It would also change which inputs fall through every branch: today, an x or BarVaule outside the listed values leaves both fields untouched. The goal here is to strip noise while keeping each branch literally the same. Removing only the cast keeps the review trivial and keeps the edge case of unmatched inputs exactly as it is.

The same class has two similar spots elsewhere that I will tidy together. RandomVideoShow is set from Random.Range(0,3) with an (int) cast. With two int arguments, Unity's Random.Range uses the integer overload, which already returns an int: 0, 1 or 2, as the nearby comment says. The cast adds nothing. In VideoPlayFuntion, a local bool isTrue is set to true and then compared with moviePlay. Comparing a bool with true is the same as the bool itself, so I will use moviePlay directly and delete the local.

I will leave the non-short-circuit & in that condition alone. Because == binds tighter than &, the condition already reads as moviePlay combined with the result of CountForJK_int==0. That reading stays the same once the comparison with true is gone. Switching to && would be harmless for plain fields, but it is a separate choice and not part of this cleanup.

A test should pin down the stake table. For every x from 0 to 8 and BarVaule from 0 to 4, DisplaylineScore should equal (x+1)*(BarVaule+1) and BetAndLinescore should equal BarVaule+1. It should also check that an out-of-range pair leaves both fields as they were. For the video code, RandomVideoShow should stay within 0 to 2. VideoPlayFuntion should still stop movTexture and reset JPAnimplayTest when moviePlay is true and CountForJK_int is 0. Beyond that, a clean compile with no new warnings is the main evidence that these casts were truly redundant.